The level screens have almost no automated coverage. Only the opening camera pan is tested, and several defects hide in the untested paths. After the tutorial closes, its keyboard keys stay bound to player one, so they may shadow the level's own keys. B from the tutorial in the trial does not lead back to the trial select. A fish flying up and to the left counts as at rest, so it can be removed, or end the level, while still in flight. In the trial, the fail screen reads the full game's saved results instead of the trial ones.

Fix these, and cover the level flow end to end: tutorial, cannon, launch, cat damage, win and save.

Today the level tests hold one check: the camera starts on the snap point and pans to the start. Everything after that is untested. That covers the tutorial popup, cannon movement and the power meter, launching fish, damaging and killing cats, and winning. Walking through those paths in code turns up a few real faults, and I want tests that pin each one as I fix it.

The tutorial screen binds its gamepad keys on its own InputMap. Its keyboard keys go through SetupInputMap2, which fetches player one's InputMap from PlayerManager instead. That map outlives the screen, so the tutorial's keys probably stay in force after A closes it and can shadow the level's Space binding. I'll have SetupInputMap2 use the screen's own InputMap as well, so both sets leave with the screen. BackToMenu resets the game and then opens the level select for WorldNumber. In the trial that is the wrong target, so it passes 500 there, which should reach the trial select.

The fish rest check compares VelocityX, VelocityY and the body's AngularVelocity against 0.05 without taking magnitudes. Any negative speed passes, so a fish moving left and up reads as resting. It gets scheduled for removal, or counts as the last fish at rest and ends the level mid-flight. Wrapping each value in Math.Abs is the whole fix. The cat-fish exclusion and the clearing of _launched stay as they are.

GuiFail reads LevelInfo for its stars and high score, even in the trial, where results are saved to TutLevelInfo. A small property that picks the list by trial mode keeps the two call sites consistent with GuiScore. The trial background choice also tests whether TutLevelInfo.Count equals TotalTrialLevels, whatever level is current. What it means is "this is the last trial level", so it should compare CurrentLevelID + 1 with TotalTrialLevels.

For the tests, the LevelScene builder needs two more knobs. One is CatLevelsOfDamage, so a cat can show a damage stage. The other is FishBonusPoints, so unused fish add a bonus. A Play helper waits out the splash, goes to the title, installs the scene and sets WorldNumber and CurrentLevelID the way the selects do. It then calls NextLevel with the level number, taken modulo 21 outside the trial. These tests write to the real save, since a win stores TutLevelInfo under "playerscore". So each test runs on a fresh SaveData and puts the old one back in a finally block, both in memory and on disk. Otherwise one test's high score would leak into the next.

The tests should pin several things. The tutorial appears between 900 and 1100 ms, once, and records TutorialLevel 2. A, Y and B lead to GuiPlay, a reload or GuiTrialSelect1, and Space still launches afterwards. The cannon moves about 10 units in half a second, and the power meter holds within 0 to 83.2 at both ends. Space puts fish 1 at the cannon mouth with a velocity equal to rotation times power times variance. While paused it only resumes, and it launches nothing once the fish run out. A fast hit takes the cat to its damage animation, and the next one kills it, with effect, debris clones, 500 points and the score shown. Shooting left must hurt the same as shooting right. A win that uses one fish out of three reaches 20500 and two stars, and the save holds exactly that entry. Finally, a fish fired at 225 degrees must still be registered and flying left after four seconds, with the level not complete.